The coin shop's "no coins" panel still imports and qualifies the SDK through the old VELMENEX.DevKit and BelviNia.Ads namespaces. The SDK now lives under the TJ namespaces, so this file no longer resolves and must be moved to them to build.

NoCoin builds a TJAds.Param and registers two callbacks in param.cbi. One handles the 发放奖励 event: it adds 100 to GameController.Coins and shows a toast. The other handles 没有广告 with a "暂无广告" toast. The usings pull in VELMENEX.DevKit and BelviNia.Ads. Both event keys are also written fully qualified as VELMENEX.DevKit.EventType, probably to avoid a clash with another EventType type. Once the SDK exposes everything under TJ, those references break. So I switch the usings to TJ.DevKit and TJ.Ads, and requalify both keys as TJ.DevKit.EventType. I keep the full qualification rather than relying on the using, so any ambiguity stays avoided.

The behaviour stays the same. Coins are still granted only inside the reward callback. Revive and the other panels get the same namespace move. Any remaining VELMENEX or BelviNia references in the project still need a search. A check should confirm that the build compiles and that a rewarded ad still adds exactly 100 coins.